Deleting icons from the sprite library should not be final straight away. After Excluir, the chosen icons should be hidden and the library panel should wait for Ok, which confirms the delete, or Cancelar, which brings the icons back. The buttons today only know browsing and renaming, so there is no proper state for a delete that is still pending.

The button-state routine handles the sprite library in one branch for Estado 6 (browse) and 7 (rename). That branch uses Liga but does not set it itself, unlike the code-tab branch right below it. It sets the icon-name box to read-only as Not Liga, turns Libs on as Not Liga, always turns off Renomear, Excluir and Exportar, and when Liga is on it turns off Importar and moves focus to the name box. The new Excluir handler marks the selected entries with "§§" and calls DesHabBotoes(8), and no state 8 exists yet. I'll add 8 to this branch and set Liga = (Estado > 6) here, so that rename and delete both put the panel in its Ok/Cancelar mode and turn off Libs and Importar. The name box, though, must be editable and focused only when renaming, so read-only is tied to Estado <> 7 and focus to Estado = 7, not to Liga.

This matters for cancelling. btnSpriteLibCancelar_Click puts the old name from the Tag back only when the name box is not read-only. If state 8 left the box editable, cancelling a delete would overwrite the text with a stale Tag. A test should check four things. After a delete, Ok and Cancelar are probably enabled, while Libs, Renomear, Excluir, Exportar and Importar are off and the name box is read-only without focus. Rename still gives an editable, focused box. Browse (6) leaves the box read-only. Cancelar after a delete restores the hidden icons and keeps the name unchanged.